The interstitial network calls that log an installation and fetch an ad never release their HTTP responses or the response stream after reading. Repeated ad requests can therefore hold connections and buffers open. Each call should clean up what it opens, whether it succeeds or fails.

Right now the install-logging method posts to SW10/LogInstallation, reads the body as a string and compares it to "OK". The ad-fetch method posts to SW10/GetAd, opens the content as a stream and hands it to a DataContractJsonSerializer for InterstitialAdInfo. In both methods the response object, and in the second the stream too, is simply dropped. If the read or the deserialization throws, the surrounding catch swallows the exception, so nothing is released on that path either. The banner core code has the same pattern and should get the same fix, so the two stay consistent.

I'll use using declarations on the response and the stream rather than explicit try/finally blocks. They fit inside the existing try, and they dispose on both the return and the throw paths. Returned values are produced before disposal runs, because the string comparison and ReadObject both finish first. Behaviour stays the same: "OK" gives true, a bad body gives null or false. A test should check that the response is disposed after a success and after a deserialization failure.